In StatisticsCalculateText, the step count and the distance derived from it sit in variables named `s` and `s1`. Those names give no hint that one holds steps and the other metres, so the unit conversion and the display thresholds are easy to misread. The locals should be renamed after what they hold, with the labels' text left exactly as it is now.

StatisticsCalculateText asks Games.StatisticsCalculateText for the global step total under the key "Default_-1_DEFAULT". It then sets label_Statistics_Steps. Below 1000 it shows the plain count. From 1000 upward it shows the count in thousands with one decimal and " k steps". At 999000 or more it shows "999.9 k steps". Next it multiplies the steps by 0.7 to get a distance in metres. From 1000 metres that distance goes to label_Statistics_km as kilometres with one decimal; below that it shows whole metres. Both values are called `s` and `s1`. The 0.7 factor only reads as a metres-per-step figure once you have worked out what the variables hold.

I am renaming `s` to `steps` and `s1` to `metres`. The comparisons, the formats, the int cast and the literal strings stay as they are, so the output cannot change. I considered also naming the 0.7 factor or pulling out the formatting, but that goes beyond a pure rename, and I am keeping the change to names only. Other files in the same effort rename `realSize1`, `pictureBox1` and `gateway_Button1` the same way. A test should pin the label text at the boundaries: 999 and 1000 steps, 999000 steps, and the step count where metres first reaches 1000.